Setting the navigation-enabled property on CustomListView before its template is applied, for example in XAML or at construction, crashes with a null reference. The value should be accepted at any time and take effect on the page buttons once they exist.

Today OnPageNavigationPropertyChanged casts the object and writes IsNavigationEnabled straight onto btn_FirstPage, btn_LastPage, btn_NextPage and the other page controls. Its comment assumes the property only changes after the template is applied with paging allowed. That does not hold when the value is set in XAML or early in code. The buttons are still null at that point, so the callback throws. Even without the crash, the early value would never reach the buttons.

I will return early from the callback when btn_FirstPage is null. I check only that one button, on the assumption that the page buttons are all assigned together; that still needs a look. Then, at the end of the paging setup, right after cmb_Chunk is filled and its index is set to 0, I call the same callback with a default DependencyPropertyChangedEventArgs. It ignores the args and reads IsNavigationEnabled directly, so the stored value gets applied. A test should set the property before the template loads and check there is no exception and that the buttons match it after setup.